The camera rig's wall detection makes the camera flicker. Once a wall pulls the camera in, the camera moves back out and is pulled in again, over and over. It should stay pulled in while the wall is in the way, move only outward as the bus drives away, and return to the preset distance once the wall is gone.

When isDetectWall is on, the code runs a linecast on cullLayer from the rig to AnchorPoint.position. On a hit it sets nowFollowData.distance to the hit distance, and otherwise it restores the preset distance. The trouble is that the cast ends at the anchor, and the anchor is the thing being pulled in. Once it moves in front of the wall, the line no longer reaches the wall, so the preset distance comes back. The anchor then moves out past the wall, hits it again, and the loop repeats. I will instead cast to where the anchor would sit at the preset distance, transform.TransformPoint(new Vector3(0, 0, -oldDistance) + positionOffset). The target then does not depend on the anchor's current position. This assumes oldDistance holds the preset value, which I still need to confirm.

The test should pin down the symptom. With the wall on layer 8, I will let the rig settle, longer than before, and check that the anchor is pulled in. Then I will drive the bus forward and check frame by frame that anchor.localPosition.z never increases, meaning the anchor never moves back in. After that, disabling the wall should return the anchor to (0, 2, -8).